Checks on whether a HALCON image, region or line object actually holds anything don't work as intended. Results display, success flags and the search for the previous step's image can misbehave. Emptiness checks should reflect the real number of iconic objects.

Today the display code guards `DispObj` on `outRegion.Count > 0` and `outLine.Count > 0`. The lookup that walks back through `list` for the nearest earlier `outImage` also tests `Count > 0`. The camera steps set `IsSuccess` the same way. For an `HObject`, `Count` probably does not mean "number of iconic objects in the tuple" the way these checks assume. It may be a different property, or one that behaves differently with our HALCON version. `CountObj()` is the documented way to ask how many objects an `HObject` holds, so I'm switching every such check to `CountObj() > 0`.

The null check before the count in the image lookup stays. An uninitialized `HObject` from `new HObject()` should give zero, so the fallback case in the camera grab still reports failure.

Other files probably use `.Count` on `HObject` too and need the same sweep. A test should assert that an empty `HObject` counts as empty, a grabbed image as non-empty, and that the lookup skips empty predecessors.